The agent's hosted worker does not reflect the agent's real lifetime. Its run task completes as soon as the agent starts, so the generic host cannot tell when the agent stops or fails. A failing processing stage goes unnoticed by the host. Shutdown does not wait for the agent's workers to finish. Calling stop before the agent has been built throws instead of doing nothing. The agent host's collaborators are also wired by hand and not taken from the application's container. I want the worker's task to last as long as the agent runs, end cleanly on shutdown and fault when the pipeline fails.

Today `AgentWorker.ExecuteAsync` builds an `AgentHost` directly from the logger, the configuration and the stopping token, calls `Start()`, and returns `Task.CompletedTask`. That means `BackgroundService` considers the work done at once, and anything that goes wrong on the agent's own threads never reaches the host. `StopAsync` calls `_agentHost.Stop()` without a null check, and the existing comment admits `_agentHost` can still be null there. It also returns a completed task without calling the base, so the stopping token is never cancelled through the normal path and nothing waits for the run to end.

My plan is to have `AgentHost.Start` take the stopping token and return a task that stands for the whole run: it completes when the token is cancelled and faults when a pipeline stage throws. `ExecuteAsync` returns that task. `StopAsync` becomes `_agentHost?.Stop()` followed by `base.StopAsync(cancellationToken)`. The base call cancels the token, which ends the workers, and waits for the executing task. It also copes with the case where `ExecuteAsync` never ran.

The `AgentHost` constructor now takes many services, including statistics, the queues, the API client and `IServiceProvider`. Passing them by hand from the worker would duplicate the container's wiring. So I'll use `ActivatorUtilities.CreateInstance<AgentHost>(Services, logger)`. It resolves the rest from the container but still uses the logger chosen by the virtual `BuildAgentHost`, so subclasses can keep overriding it. For this to work, every remaining constructor parameter has to be registered, which I still need to check against the startup registrations. Startup also needs `GetLogger` to register `IAgentLogger`, so it becomes `protected internal`.

Tests should cover four things: stopping before the worker starts does not throw; cancelling the token lets the worker's executing task complete; a failing stage faults that task; and the host can be built from the real container.